The preview panel for CMDB configuration items still refers to the old Cdesk-prefixed names: the repository class, the colour palette and the enums namespace. The rest of the codebase is moving to the Prilatix prefix for the same members, and the old names are going away. Once they do, this file will stop compiling. Bring the panel in line with the Prilatix naming so it builds against the renamed types. Its behaviour should not change: the same queries, saves, reverts and button styling as today. The translation keys the panel shows stay as they are.

Today this preview panel imports Cdesk.Enums and calls CdeskRepository in three places. It loads the related requests with an IN query built from obj.RequestRelations. CancelClicked calls GetItem<CmdbCi> to fetch the stored original and copy its values back. After a successful post it calls SaveItem on the item it pulls from ApiPortal. The four RoundedImageButtons take their background and text colours from CdeskColors: ToolbarButtonBackground and Text1 for close and cancel, AccentColor for open and save.

The cause is a product-wide rename from the Cdesk prefix to Prilatix. Other files in the same effort already call PrilatixRepository.Query, PrilatixRepository.GetItem, PrilatixApp.Config and PrilatixColors. This file has to use the same names or it will break once the old ones are gone.

I'm making a straight rename at each call site. I'm not adding aliases or a compatibility shim that forwards the old names. A using alias such as CdeskRepository = Prilatix.PrilatixRepository would keep the diff small, but it keeps the old vocabulary alive and works against the point of the rename. The member names and signatures stay the same (Query<T>, GetItem<T>, SaveItem(item, false) and the colour properties), so only the type names and the enums namespace change. The file already has using Prilatix, so PrilatixRepository and PrilatixColors resolve without full qualification. I'll still check that PrilatixColors really lives in a namespace this file imports. Translation keys like cdesk_default_close and cdesk_discard_lbl are string data, not identifiers. Renaming them would break the lookups, so they stay.

Some edge cases carry over unchanged, and I'll leave them as they are. An item with no request relations still builds "IN ()", which SQLite rejects, and the catch still turns that into an empty ticket list. The comment there still describes the behaviour correctly. The revert path still depends on GetItem returning the stored row for Object.id. I need to confirm that the enums this file uses, probably ObjectStatus or something similar, exist under Prilatix.Enums with the same member names. A namespace that exists but lacks one member would only show up at compile time.

The rest of the project has to move in step, and that is already under way elsewhere: the repository, app, colour and enums types themselves, plus every other caller. Any leftover Cdesk references in views I haven't touched need a project-wide search. The best test is a clean build with no Cdesk type references left. Beyond that, a quick check of the panel should confirm three things. The related-request list loads, including the empty case. Cancel restores the stored values. Saving persists the server copy locally. The buttons should look exactly as they did before.